The document-to-PDF conversion closes the source file stream at several separate points, so the cleanup is scattered and easy to get wrong when branches change. The source file should be released in one place before any branch runs, and Word and Aspose conversions should behave exactly as before.

Today the method reads the source through `fs` and then closes it again in two spots: just before handing off to `WordToPDF` for "docx" and "wps", and again before the Aspose branches decode `base64` into `savePDFFileUrl`. If the stream is already closed before the extension switch, which is what I intend the updated comment to state, both calls are redundant. `FileStream.Close` tolerates a second call, so they do no harm, but they suggest the stream might still be open there. They also leave any new branch that returns early to guess whether it has to close it. I'm removing both calls rather than adding more per-branch closes, so the stream is released at one point only.

I still need to confirm that the single close really runs before the switch on every path. That includes the branches that `return false`, so none of them leaves the file locked. Word opens the source file itself, so `fs` must be closed before `WordToPDF` runs. A test should convert a docx and an xlsx, check that the PDF is written, and then check that the source file can be deleted or reopened for writing afterwards.